The family content export reports wrong numbers and misbehaves when a family fails. The family total starts one too high, so the corporate, project and unmatched percentages come out slightly low. When a family throws during processing, its family document stays open, and any results it partly recorded stay in the output. The failure is also not counted as an error. If the family has no category, the error logging itself can crash. The wanted outcome: accurate percentages that never divide by zero, failed families cleaned up and counted as errors, and logging that copes with a missing category.

The class keeps `_totalFamilies` and seeds it with 1. The metrics step divides the count of each match kind in `_results` by that total to get the three percentages. The total is probably incremented once per family somewhere else, so starting at 1 overcounts by one and skews every percentage downward. The 1 was likely there to avoid dividing by zero when a model has no families. I'll start the counter at 0 so `TotalFamilies` is honest, and guard only the divisions with `Math.Max(_totalFamilies, 1)`. An empty model then reports 0% instead of NaN. The alternative, keeping the seed and subtracting one at report time, would leave the exposed `TotalFamilies` wrong.

`testFamily` opens a family document with `EditFamily` and closes it only at the end of the happy path. Any exception in between skips `Close(false)` and leaves the document open for the rest of the run. I'll declare `familyDoc` before the try and close it in a finally when it is not null. That covers the success path, the failure path, and the case where `EditFamily` itself throws.

The existing catch logs the problem and swallows it, so the caller never learns of the failure. The caller's catch, which probably wraps this call, logs "Exception while processing family" and increments `NumErrors`. Because nothing reaches it, those failures never count. The family may also have added entries to `_results` before failing, and those would then feed the percentages. I'll record `_results.Count` on entry, remove anything appended past that point in the catch, and rethrow so the caller's handler counts the error. Dropping the inner catch entirely would lose the specific "Error handling content" message, so I keep it and add `throw;`. The caller's handler reads `fam.FamilyCategory.Name`, which throws if a family has no category and would escape the handler. A null-conditional makes it log an empty name instead. It still needs checking that the caller really does catch around `testFamily` and that nothing else appends to `_results` during the call.

A test should show that a failing family leaves `_results` the same length as before and raises `NumErrors` by one. It should confirm the family document is closed on both the success and failure paths. With N processed families, the percentages should use N as the denominator, and a model with zero families should give 0 rather than NaN. A family with a null category that throws should be logged without a secondary exception.